The NetOpenX wrapper classes release their COM object from the finalizer as well as from Dispose. A second Dispose call releases the object again. Each wrapper should release its COM object at most once, and only when Dispose is called explicitly. This prevents extra reference-count drops that break other holders of the same object.

Today Dispose(bool) in NMrpGereksinimPlanOlusturPrm ignores the disposing flag. It returns early only when _mrpGereksinimPlanOlusturPrm is null, and that field is readonly and never cleared. So a second Dispose calls ReleaseComObject again. The finalizer, which reaches Dispose(false), releases it from the finalizer thread too. Each extra release lowers the runtime callable wrapper count, so other managed references to the same COM object can stop working. The readonly field can't be nulled, so I'll use a private _disposed flag instead of clearing the field. I'll return early when it's already set, when disposing is false, or when the field is null, and set the flag before releasing.

The other wrappers (NFatura, NFisAna, NStokTemelBilgi, NMuplanTemelBilgi and others) get the same guard, and their comments must stop saying the finalizer releases. A test should show that a second Dispose does not release again and that a finalizer-only path leaves the COM reference count untouched.